The library has no single place to write log files. Every caller builds its own path, the folder may not exist yet, and server callbacks on different threads can write at the same moment. I want a shared call that appends a line to a per-name, per-day file in a Log folder beside the program.

Today `txtFileProcess.writeLog` appends a timestamped line to whatever path it is given. With `autoByDate` set, it lowercases the whole path and swaps ".txt" for the date plus ".txt". That forces every caller to work out a full path and make sure the directory exists. Lowercasing the full path also rewrites the directory part, which breaks on case-sensitive file systems. The ".txt" swap also hits any directory name that contains ".txt". So I am narrowing `writeLog` to transform only the file name and to keep the directory as it is.

On top of that I am adding a static helper in CommunalClass. It builds `BaseDirectory`\Log, creates the folder, and calls `writeLog` with `autoByDate` true. The work runs under one static lock, because socket callbacks can log concurrently and two StreamWriters on the same file would clash. A single global lock is coarser than one lock per file, but it is simple and logging volume is low. Since the date comes from `writeLog` at write time, day rollover needs nothing extra.

A test should write a unique line under a mixed-case name. It should then read back Log/<lowercased name><yyyyMMdd>.txt and check that the line is there.